The UV-setting methods on SpriteObject (the plain, basic and extended mesh variants) are hard to read and review. The vertex indices and coordinate values have opaque numbered names, so it is not clear which vertex gets a left or right U, which gets a top or bottom V, or how the flip flags and tiling offsets fit in. I want these methods to read clearly, with names that say what each index and value means. Behaviour must stay exactly the same: every UV and vertex colour should come out as it does now, for every flip and tile setting.

All three methods, SetUVsMeshNone, the basic-mesh UV method and SetUVsMeshExtended, follow one pattern. Four integers, index1 to index4, pick the vertices whose x is set. By default these are 0 and 1 for the low U and 2 and 3 for the high U, and the flip-X flag swaps them to 2, 3 and 0, 1. Four more, index5 to index8, pick the vertices whose y is set. index5 and index8 receive the high V and index6 and index7 the low V, and the flip-Y flag remaps 0↔2 and 1↔3. The values are numbered too. In the basic path with an indexer, num1 and num3 are the left and right U of the cell and num2 and num4 are its low and high V. In the extended path, num1 and num2 are tile counts, num3 and num4 are start offsets, and num5 and num6 are the end coordinates.

The code works. The trouble is that nothing in it says any of this, so a reader has to trace every ternary to learn which corner is which. Because the y assignments are interleaved with the x ones, a wrong index is easy to miss in review. I plan to rename only. Each index gets a name for the role its value plays: leftUVertexA/B and rightUVertexA/B for the x side, and topVVertexA/B and bottomVVertexA/B for the y side. The floats become uLeft, uRight, vBottom and vTop in the basic path, and tilesX, tilesY, uStart, vStart, uEnd and vEnd in the extended path.

One subtlety is naming. With a flip set, "leftUVertexA" holds the vertex that gets the left U value, not the vertex at the left of the quad on screen. I am naming by the value assigned, because that stays true under every flag combination. A name based on position would be wrong whenever a flip is active.

The duplication also invites a bigger change. The same eight ternaries appear three times, and the indexer and no-indexer branches differ only in their four float values. A shared helper that takes flip flags and bounds, or an index array with a loop, would remove that. I am not doing it here. Restructuring risks changing assignment order or behaviour in a way a pure rename cannot, and the goal is readability with no functional change. Extraction can follow once the names make the structure obvious.

There is one more use of the indices to carry along. In SetUVsMeshExtended, the FadeType.None case writes Diffuse to colors[index1] through colors[index4]. Those become the four x-side names. Together they still cover vertices 0 to 3 whatever the flip, so every vertex still gets the colour. The other fade cases use literal indices and stay as they are. The tile-type switch, the wrap-around while loops on ExtendedUVX and ExtendedUVY, and the assignments back to MeshNone.uv, MeshBasic.uv and MeshExtended.uv keep their logic, with only the variable names changed.

A test should pin the exact output. For each mesh variant and all four flip-X and flip-Y combinations, it should check the uvs array. For the basic path it should do this with and without an indexer at a non-zero cell, and for the extended path with non-zero ExtendedUVX and ExtendedUVY and each tile type. It should also check that the FadeType.None colours land on all four vertices. The expected values should match what the code produces today.